Mocking the blocking, no-callback form of NZLeaderboard.LoadMyRanking with NZMock.Method(...).Should(content) should yield a normal successful result with code 200, just as the callback form already does. Tests that stub rankings this way need that success code to be reliable.

The mock test already checks that a mocked LoadMyRanking returns the mocked description and the same ranking object on the direct call, and the same ranking object through the callback overload with a different argument ("other"). What it does not check is the result code when the blocking overload is mocked with Should(content) and then called inside Sdk.Worker. I suspect that path may not fill in a success code the way the callback path does. If so, callers that test for success would treat a stubbed ranking as a failure. I still need to read the NZMock code that builds the mocked result to confirm this, and fix it there rather than in each caller.

The check belongs next to the existing LoadMyRanking assertions. It mocks the blocking call with a fresh argument, "weekly", so the earlier setup cannot answer for it. It then asserts a code of 200 from Sdk.Worker. The content is already covered above, so this test only needs to fix the code.